The doc comments and inline comments in the TB_Capas writers name policy types and lines that the code never checks. They speak of EXCESO, PRIMER_RIESGO, FACULTATIVO, AUTOMATICO, Flotillas, Automaticos, CATCHALL and AUTOS. The code itself branches on TIPO_POLIZA.AGRUPADA, TIPO_POLIZA.SEMIAGRUPADA, TIPO_POLIZA.INDEPENDIENTE and RAMO.AMBOS. Someone reading these comments cannot tell which enum value a rule applies to, and may fix the wrong case. Every comment should name the real enum value the code tests, so that comments and conditions read the same across the writers.

In this OpenXML writer, WriteTB_Capas branches on poliza.TipoPoliza == TIPO_POLIZA.AGRUPADA for two things: writing the lowest layer as "Capa 0" with only its limit, and deciding whether Coaseguro is written. It numbers layers from 1 when the type is TIPO_POLIZA.SEMIAGRUPADA and from 0 otherwise. The comments describe these same rules but call the types EXCESO and PRIMER_RIESGO. Neither name appears in any condition here. The behaviour is correct; only the wording is wrong. The sibling writers use their own wrong names for the same rules (Flotillas/Automaticos, FACULTATIVO/AUTOMATICO, AUTOS, CATCHALL, and PRIMER_RIESGO/BASICA/CAPAS in the XML location writer), so the problem is spread across files rather than being one stray typo.

I could add a glossary that maps the business terms to enum values. That keeps two vocabularies alive and still makes the reader translate. Renaming in place to the identifiers the conditions actually use is simpler and can be checked line against line. So in this file I replace EXCESO with AGRUPADA in the summary, in the "Capa 0" note and in the coinsurance note. The numbering note changes to SEMIAGRUPADA starting at "Capa 1" and AGRUPADA starting at "Capa 0". Its example stays three layers. The same pass covers the Ramo wording in the other writers (AMBOS) and INDEPENDIENTE/SEMIAGRUPADA/AGRUPADA in the XML writer. Files I have not opened probably carry the old names too, and I still need to check them.

No code path changes, so no behaviour test is needed. If tests exist, they should still pin down what the comments claim. An AGRUPADA policy gets a "Capa 0" row holding only the limit. A SEMIAGRUPADA policy numbers from "Capa 1". The layers are sorted by LimiteMaximo before numbering. A null Retencion, LimiteMaximo or (for AGRUPADA) Coaseguro throws InvalidOperationException.